Several test classes each keep their own copy of the same helpers: reading a page's __VIEWSTATE, and setting up a phone browser after building the templates. The copies drift apart, and a template rebuild can even happen twice. The helpers should live in one shared place.

In this test class, Upload fetches the page's __VIEWSTATE through its own private ViewState helper. That helper does a GET and matches id="__VIEWSTATE" value="…", returning null when the page has none. Another test class does the same job inline with a different regex on the name attribute plus an HtmlDecode. Meanwhile the phone-browser setup is copied between the wap tests and the Caches test. I am moving ViewState onto ShopSite as a public static method and Phone onto the shared site instance, so every class goes through one place. I am keeping the id-based regex as it stands.

Here, all that changes is that the private ViewState goes away and Upload calls ShopSite.ViewState instead. The null case still skips adding the field. A test should confirm that uploads still post a valid __VIEWSTATE. It should also confirm that the template build in Phone runs once per shared site, so repeated rebuilds do not restart the application and clear the caches under test.